On this master form, the address and person-contact controls do not fill their tabs. They sit at a fixed offset with a fixed size, so they leave unused space and do not follow the tab when the form is resized. Each control should fill its tab page and resize with it.

In the designer code, addressCnt1 sits at (3, 3) with a fixed size of 462×256, which is much smaller than its tab. personContactCnt1 also sits at (3, 3), at 710×313, which nearly fits but still does not fill the tab. Neither control is docked. Because of that, they keep their size when the tab page grows, and part of each tab is left blank. The fix is to set Dock to Fill on both controls. With Fill, the tab page's layout handles position and size, so the stored Location becomes (0, 0) and both Size values become 722×319. That is probably the client size of the tab pages now.

I prefer Fill to anchoring on all four sides. Anchoring would keep the margins that were set by hand, and the two controls would stay inconsistent with each other. Fill is also the pattern the surrounding controls already use. One thing still needs checking: any tab padding, and whether the inner layout of each user control reflows well at larger sizes. I will test by resizing the form and confirming that both tabs stay fully covered with no clipping.